Traffic incident parsing breaks when an incident's event_cd is empty or not a whole number. Convert throws, and the whole run aborts instead of only that node being affected. Event codes with a dot can also never match the Type1EventCodesToInclude filter. Event codes should be handled as text so these incidents are processed and filtered as configured.

Right now the node handler converts svrty, type and event_cd with Convert.ToInt32. The comment above says any empty or non-numeric value throws, and that this aborts the entire run rather than just the one node. Empty strings count too, because GetIncidentNodeValue returns "" for a missing element. The event code is only used later, in the type 1 filter, where it is turned back into a string and substring-matched against config.Type1EventCodesToInclude. So parsing it as an int gains nothing. It only adds a failure point, and it means a configured code with a dot can never match.

I'll keep eventCode as the raw string from GetIncidentNodeValue. Severity and type are compared numerically, so they stay as ints, and I'll narrow the comment to name only those two. The filter comment needs to say the substring test now runs on the code text, and that dotted codes match as text. The existing eventCode.ToString() call is harmless on a string, so it can stay. One behaviour to keep in mind: an empty event code now reaches the filter as "". A configured non-empty code won't match it, but an empty string in the config would match everything.

Tests should cover a node with a missing or non-numeric event_cd and check that the run no longer throws. They should also check that a dotted event code matches its configured entry, and that "11" still matches "110".